The print/list-definition dialog has several faults. When the user clicks OK with an invalid file name, or declines to overwrite an existing entry, the hosting window still closes, so the input is lost. Instead the window should stay open so the name can be corrected. The helper that returns the selected non-standard rows returns every selected row, including standard ones, and it does not compile cleanly against its declared return type. A name-change check also runs on an empty name when it should do nothing.

GetSelectedRowsNichtStandard is meant to filter the grid selection down to rows that have a bound DataRowView and whose origin from GetListenItemHerkunft is not 'S'. Today it collects drv.Row into a List<DataRow>, then discards that list and returns the raw Selection.Rows collection. So callers get the unfiltered selection, standard rows included, and the DataRow list has no use at all. The return type is IList<GridRow>, so the right fix is to build a List<GridRow>, add the gridRow itself when the filter matches, and return that list. Carrying DataRow would not fit the signature, and returning gridRows ignores the filter. Callers may rely on getting GridRow objects, which this keeps.

In m_pbOK_Click_1 the failed GetDateienameZuslaessig check just returns, and a declined SicherheitsabfrageUeberschreiben simply falls through to the end of the method. The comment says the caller closes the window, so the button probably carries a DialogResult that the host form picks up, and the host closes anyway. I'll reset ParentForm.DialogResult to None on those paths through a small KeepHostOpen helper. It guards against a null ParentForm in case the control is not hosted in a form. Doing it this way leaves the success path untouched. I should still check how the OK button's DialogResult is wired in the host to confirm that resetting it really keeps the form open.

In the name-change handler, an empty Name currently gets past the "nothing to do" check. Treating String.IsNullOrEmpty(Name) the same as an unchanged name avoids pointless work after the controls are enabled or disabled. Tests should check that the helper returns only non-'S' rows that have a DataRowView, and that the dialog stays open with DialogResult None after an invalid name or a declined overwrite.